GetItemSpriteById in STItemMaster matches item ids against hard-coded numbers, with comments naming the ItemType value each number stands for. If the ItemType enum is renumbered or reordered, the sprite lookup quietly returns the wrong sprite or none. The lookup should follow the enum automatically so it stays correct without hand syncing.

Right now the switch in GetItemSpriteById compares itemId against the literals 0, 1, 2, 4 and 3. The comment above it warns that these must be kept in step with ItemType by hand. The per-case comments use names like ItemType.Orb and ItemType.CharacterExp, which are probably not the enum's real member names. Nothing fails to compile if the enum drifts, so a mismatch would only show up as a wrong item icon at runtime. I'll cast the enum members themselves in each case label: (int)ItemType.ORB, RUNE, BOOST, CHARACTER_EXP_ITEM and PLAYER_EXP. These are constant expressions, so they are valid in a switch, and a rename now breaks the build instead of the behaviour. The warning comment shrinks to the note that case order doesn't matter. I still need to confirm that the real enum values are 0, 1, 2, 4 and 3, or behaviour changes. I also keep the int parameter rather than switching on ItemType, so callers stay untouched.

A test should map each ItemType member, cast to int, to its expected sprite path. It should also check that an unmatched id still follows the existing fallback path.